The comments above the tests in the distributed communication test class begin with scenario labels like "S1:", "S2:" and "S5:". These labels point to a numbering scheme that nothing in the code defines. One label, S5, is used twice, once inside ServerToClientCallbacks and once on RulesAndErrorPaths. A reader is left looking for a scenario list that doesn't exist. I want the labels gone and the plain descriptive sentences kept, so the comments read on their own and stay correct if tests are added or reordered.

Each test method in the test class (RpcThroughProxy, ServerToClientCallbacks, EventForwarding, PerClientInstancesAndCallContext, RulesAndErrorPaths) has a leading comment that opens with a scenario tag from S1 to S5. The text after the tag already says what the test checks. The tag adds nothing except a reference to a list that the code doesn't hold. The numbering is also inconsistent. "S5" marks the disconnected-client check inside ServerToClientCallbacks and also the whole RulesAndErrorPaths test, so a reader can't tell which one S5 means.

One alternative is to fix the numbering and give the inline check its own number. That still leaves labels with nothing behind them, and they would drift again as tests change. Dropping the prefixes and keeping each sentence as written is simpler, and nothing needs to stay in step with anything else. The test names already give each scenario a stable identifier.

This only touches comments, so behaviour, assertions and test names stay as they are, and no new test is needed. The existing tests should still compile and pass unchanged. Other files in the change may carry the same S-numbered labels. Those are worth a search for "S1:" through "S5:" so the cleanup is consistent, but I haven't checked them here.